The Inventario UI form no longer compiles cleanly against the current set of projects. It pulls in namespaces it does not use, some probably no longer available to this assembly, such as the licensing, printing and report namespaces. It also passes named arguments to the generic controller constructor that may not match its parameter names any more. The form should build again with unchanged behaviour.

The file imports PuntoVentas.Configuracion.Util, EntidadesAccesoDatos.Util, Inventario.Core, Licencia.Core, Impresion.Util, Inventario.Reporte.Core and Inventario.UI.Reportes. As far as I can tell, nothing in the form needs them. Other forms in the solution are dropping the same kind of stale imports, Licencia.Core among them, so this probably belongs to a broader cleanup of project references. Any using that names a namespace the project can no longer resolve is a hard compile error. I'll remove these and leave the directives the form still uses, including Configuracion.Core, Inventario.Models and Seguridad.Core. I still need to check that no type from the dropped namespaces is referenced further down the file.

In the serial-number tab, cgSeries is built with enlazaEntidadPadre: true and moduloPadre: true. Named arguments tie the call to the constructor's parameter names, which may not match the current ControladorGenerico signature, so I'll pass both as positional true, true. The values stay the same. I'll confirm that the first two parameters keep that order and meaning. The comment says the controller is unused here, and I'll leave that as it is. The test to pin down is that the solution builds and that the serial-number tab still shows and filters as it does today.